The tests for why Find and Replace do nothing are two near-copies of each other. They walk through the same three situations: missing input, no match, and a pattern the parser rejects. But they use different inputs and a shared helper, so a change to one is easily missed in the other. The Save test also does two jobs: it checks the written settings file and then reopens the form to check the boxes are restored. I want Find and Replace held to the same scenarios in one place, and the Save test to check only what Save writes.

Right now the failure-message tests are split. Find_ShowsWhyItFoundNothing produces its empty-input case by clearing textBox_Regex while richTextBox_code holds "abc". It then uses "z" for no match and "(" for the parser error. Replace_ShowsWhyItReplacedNothing does the same with different inputs: the regex "a" with code " " for the empty case, "bcd" for no match, and "[" for the parser error. Both get the expected parser text from a private ParserMessage helper. The scenarios are the same; only the button name and the two button-specific messages differ. Because the inputs differ, the two buttons are not really held to the same rules.

I'll turn this into one xUnit Theory, FindAndReplace_ShowWhyTheyDidNothing. Each InlineData row carries the button name, the empty-input message and the no-match message. Both rows then run one script: regex "a" with code " ", then code "bcd", then regex "(". For the parser case I'll compute the message inline with Assert.ThrowsAny<ArgumentException> on new Regex("("). That is its only caller now, so ParserMessage can go.

The edge case to watch is the empty-input check for button_Match. Until now Find has only been shown to refuse when the regex box is empty. In the merged script its text box holds a single space, which Replace already treats as missing input. If Find's check only looks at plain emptiness rather than whitespace, that row will fail. I need to look at the Match handler before trusting the shared input. If Find does behave differently, that is a real difference the test is right to expose rather than paper over.

The Save test, Save_WritesTheBoxesThatTheNextStartReadsBack, checks the root name "post" and the Regex node in the file from LoadSettings. Then it opens a second form and compares all four boxes with what was saved. That second half is really a startup-loading test hidden inside a Save test. I'll rename it Save_CreatesTheSettingsFile. Instead of reopening the form, it will assert the URL, Text and Replace nodes directly, expecting "not a url", "abba" and "c". That checks exactly what Save is responsible for. It also means a failure points at the writer and not at the form's load path. I should confirm that loading settings at startup is still covered by another test in this class. If not, that coverage is lost and would need its own test rather than living inside this one.

The tests should pin down the same three outcomes for both buttons: the empty-input text, the no-match text, and the Regex parser's own message for "(". The Save test should pin down that each of the four boxes lands in the node named for it. Nothing outside this test file needs to change.